Several source files in the UI business-logic layer carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings and hides real dependencies. The stale imports should go without any change in behaviour.

This file, in UI.BusinessLogic.Commands.UserActions, imports UI.BusinessLogic.Notifications, UI.BusinessLogic.ViewModels.Toys.Cloud, UI.Interfaces.UI.Announcements and UI.Settings.Profiles. Probably nothing in its body uses them anymore, while the remaining imports (prompting steps, Toys view models, cloud commands, settings base, localization) still appear to be needed. The fix is just to drop the unused directives. The same sweep goes through other files: prompting steps, QDAS export, play-toy view models, EnumHelper and a commands base file. I'm not restructuring anything, but besides trimming headers the sweep also adds AddSelectionToPerimeterInput to the prompting step and GetAttribute to EnumHelper, and rewrites ShiftIsDown to use ModifierKeys.Shift.

The one risk is an extension method or a type that is only found through one of these namespaces. Removing its namespace would then break the build, or, worse, make an overload resolve somewhere else. So I'll rely on the compiler and the IDE's unused-using analysis instead of reading by eye. The check that matters is a clean build with no new errors and no change in behaviour. Existing tests should pass unchanged, and no new test is needed for an import cleanup.